The save and load material handlers wrap the file dialog in a second using block that aliases the same object the outer using already owns. The dialog ends up disposed twice, and the nesting hides what the code does. Both handlers should use the dialog directly and dispose it once, with save, load, status text and refresh behaving as before.

In the save handler, a SaveFileDialog is created in a using block and its Filter and FileName are set. When ShowDialog returns OK, the code opens another using whose variable dialog2 is just the same dialog, calls SaveMaterial, and sets toolStripStatusLabel1. The load handler does the same with OpenFileDialog, then calls SceneUpdate and UpdateColorControl. The existing comment already admits that the inner using disposes the same dialog as the outer one. Dispose on these dialogs probably tolerates a second call, so this is mostly a clarity and double-dispose cleanup, not a visible bug.

I am keeping the outer using, because it owns the dialog's lifetime. I am dropping only the inner alias and reading FileName straight from dialog. The calls and their order stay exactly the same, and nothing else in the file needs to change. A test, or a quick manual check, should confirm that saving writes to the chosen path and shows "Saved : " plus the path, and that loading shows "Load : " plus the path and refreshes the scene and color controls. Cancelling either dialog should still do nothing.